The loyalty program code compares and assigns counter and reward kinds as bare string literals such as "visits", "items", "amount", "freeItem" and "percent". These scattered literals drift easily. One typo silently turns a validation branch into dead code, or makes the read-side fallback write a kind that nothing else recognises. Each of these values should be referenced from one named definition on the program type, matching what is happening for clip card use kinds and gift card line kinds. Behaviour and stored values must stay exactly the same.

Today the read path normalises each program. When p.Counter is not in LoyaltyProgram.Counters it sets "visits", and when p.Reward is not in LoyaltyProgram.Rewards it sets "freeItem". Validation then branches on p.Counter == "items", p.Counter == "amount", p.Reward == "amount" and p.Reward == "percent". The word "amount" means two different things here, a spend-based counter and a fixed-krone reward. The only way to tell which is meant is to look at the field being compared, and that is a trap for anyone editing these checks. The allowed-value sets live on LoyaltyProgram, but the individual values are retyped in several places, so nothing ties a literal to its set.

I'm referencing named constants on LoyaltyProgram: CountVisits, CountItems and CountAmount for counters, and RewardFreeItem, RewardAmountOff and RewardPercentOff for rewards. The names separate the two meanings of "amount" at the call site. Putting the constants on the program type keeps them beside Counters and Rewards, which probably should be built from those same constants so the sets cannot disagree with them. I still need to look at how Counters and Rewards are defined. The constants must be const strings, not an enum. These values are persisted and validated as strings, and an enum would change serialisation. Const strings also stay usable in switch patterns, the way the clip card and Z-voucher code now use ClipCardUseKinds.Redeem and GiftCardLineKinds.SaleMulti.

The string values must not change, or existing stored programs would fail the Contains check and be reset to visits/freeItem on read. The rest of the code probably also compares these kinds, for example the stamp and points engine and the UI, and those places should move to the same constants. I still need to find them. A test should pin the exact string value of each constant. It should also check that an unknown counter or reward still normalises to visits and freeItem. Finally, it should confirm that an items counter with no groups or items, an amount counter with PointsPerKrone out of its 0–100 range, and percent or amount rewards out of range still produce the same Danish error messages.